The file storage service for tokens and user settings still uses the MAUI-style app data directory and method names. These no longer match the token storage contract that the rest of the app now expects after the move to the Uno/WinUI host. Storage should resolve to the app's local folder under the WinUI application data API. The token and settings operations should answer to the contract's names so the splash screen and other callers can use them. Reading a stored token should only return the token. It should not overwrite the running app's metadata.

Today every method in FileStorageService gets its directory from FileSystem.Current.AppDataDirectory. That covers reading, writing and deleting the token, the existence check, and reading, writing and deleting user settings. Each one then joins the directory to TOKEN_FILENAME or USER_SETTINGS_FILENAME with a "/". The App class now builds a plain Microsoft.Extensions host and keeps the language in ApplicationData.Current.LocalSettings. So the MAUI FileSystem API no longer fits this head, and every one of these lookups has to change together. If any method kept the old directory, a token could be written to one folder and read from another.

The fix is to use ApplicationData.Current.LocalFolder.Path wherever FileSystem.Current.AppDataDirectory appears now, and to bring in Windows.Storage. The new Crypto helper keeps its key file in that same local folder. That matters, because an encrypted token has to be decrypted with a key found beside it. I'm keeping the string concatenation with "/" instead of switching to Path.Combine, so the stored file paths stay as they are. The existing directory checks still behave as expected: reads return null when the folder is missing, and writes create it first.

The method names also have to follow the contract. ITokenStorageService, as the splash test's TokenStore implements it, exposes GetToken, SaveToken and ClearToken. So I'm renaming ReadTokenAsync, WriteAsync and DeleteAsync to those names. On the settings side, ReadUserSettingsAsync becomes GetUserSettings and WriteUserSettingsAsync becomes Save. ExistsAsync and the settings delete keep their current names. IFileStorageService presumably declares the settings methods, so it needs a look to make sure its names match. Any callers of the old names elsewhere in the project also have to be found and updated, or the build will fail.

I'm also removing the block in the token read that copies token.Meta onto AppMetaData.Current. That block sets SystemId, AppVersion, BuildNumber, BundleId, IsTestFlightBuild, Platform, VersionTag and DeviceName from whatever was saved. A read that quietly changes global state is surprising. Metadata from an older build would also replace the details of the build that is actually running. Probably those details should come from the running app itself. So the read just decrypts and returns the token, and any failure is still caught and yields null. Whether anything depended on that restore path still needs a look.

Edge cases stay mostly the same. A missing directory or file returns null on read, and deleting a file that isn't there is still a no-op. The token read still returns null when decryption or parsing fails, because the existing catch handles it. A token written under the old app data directory will probably not be found in the new local folder, so users may need to sign in again once. I accept that rather than adding migration code.

For tests, the key behaviour to pin down is the splash flow working through the contract. Give SplashViewModel, through TokenProvider, a stored token that expires in two hours, and it should navigate to HOME. Give it one that expired two hours ago, and it should navigate to LOGIN. The test records the NavigateTo routes with a DispatchProxy and expects exactly that one route. It serves the token from a stub that implements GetToken, SaveToken and ClearToken. That ties the renamed interface to the navigation decision without touching the real file system.